Two places that build the user-facing disk-space and disc-count messages look up a localized format resource and store it in a local called `stringToCheck`. That name suggests a value being validated, but it is only a format template, so readers misread it. Give the local a name that says it is a format string, with no change in behaviour.

Right now the code around `tbSpaceRequired` fetches "strDiskspaceRequired" through `Application.Current.TryFindResource`, casts it to string, and passes it to `string.Format` with the formatted size and an empty string. In the `DestIsOptical && nEstimateSize > 0` branch it does the same with "strEstimateDiscCountsWithoutDL", filling in `discCount.lDVDCnt` and `discCount.lBDCnt`. In both places the local is named `stringToCheck`. Nothing checks it, though. It is used once, as the format argument. I'll rename it to `strFormat` in both spots so the name says what the value is.

Each variable lives inside its own block, so renaming one cannot clash with the other, and no other code refers to them. I'll leave the logic alone. That includes the existing behaviour when a resource lookup returns null and `string.Format` is handed a null format, which a rename neither fixes nor makes worse. No new test is needed. Checking that the rendered texts of `tbSpaceRequired` and `tbDiscCount` are unchanged is enough, and a build confirms the rename is complete.